The product import routine always reports success to its caller, even when the products were not generated and the transaction was not committed. Callers need a return value that reflects whether the import actually succeeded, so they can react to failures.

Right now the import method in clsMELVIFEN_Imp_Producto ends with an unconditional return true. The only place where the work is really finalized is the branch that writes "Se generaron los productos" into the log sheet and calls oTran.Commit(). Every other path, such as validation errors counted in error or an exception path that closes cnn, still reaches that final return true. So the caller cannot tell a committed import from one that failed.

I'll add a local boolean, exito, that starts false and is set to true right after oTran.Commit() succeeds, before the connection closes and the log file is saved. The method then returns exito. I'm tying success to the commit rather than deriving it from error == 0, because the commit is the real proof that products were created. One edge case: if Flexcel.Save throws after the commit, exito is already true, which matches the data being persisted. The callers probably still need a look, since any that ignored the result or expected true will now see false on failure. A test should check that a file with errors returns false and a clean file that commits returns true.